Printing selected grid rows goes wrong when the document is rendered more than once. After a preview, the next preview or print carries on from where the last one stopped instead of starting again at the first selected row on page 1. The page number in the footer is also off by one: a page followed by another shows the next page's number. Every preview or print should show the same pages, numbered correctly.

The printer keeps its paging state in _currentPageIndex and _lastPageRowIndex, and both advance as pages are drawn. Nothing resets them between renderings, which probably explains why a second preview, or a print started from the preview window, begins partway through the selection. I could reset them in Print(), but the preview dialog can render the same PrintDocument again without going back through Print(). BeginPrint fires at the start of every rendering, so I will reset both fields there. There are two constructors that each create a fresh PrintDocument, and both need the handler wired. The footer has a related problem. When a page breaks, _currentPageIndex has already moved on by the time the footer is drawn. On the last page it has not. So the number should be _currentPageIndex - 1 when e.HasMorePages is set, and _currentPageIndex otherwise.

That only works if HasMorePages is accurate when the footer runs. The grid printer currently sets e.HasMorePages = true at the start of the column-width pass, and I am dropping that so it asks for another page only when rows actually don't fit. The tests should cover three things. A short grid previews as one page, and a longer grid as two. For selected rows, previewing twice in a row gives the same page count both times, which is the behaviour the reset in BeginPrint is meant to guarantee.